The progressive rewards menu for time-limited events no longer builds against the current token data API. The token type enum now uses different member names, so the old gear-parts value is gone. The per-token image lookup the menu used is also no longer reachable in the form it calls. The menu still needs to behave as before. A token reward shows its icon and tooltip. The special token kind shows a bare amount in the reward row and its localized name in the token view. Every other token shows an "X"-prefixed amount. The file's stale imports should also go.

This menu draws a token reward in two places. In the reward-row path it sets `_tokenIcon.Path` from `entry.token.GetTokenImage()`, sizes the icon to a height of 120 and places it at X 145. It fills `_tokenTip.TooltipData` from `MenuUtils.GetTokenTooltip`, then picks the amount label. A `Token.EType.GearParts_I` token gets the bare `entry.Quantity`, and anything else gets "X" plus the quantity. The token-view path does the same icon and tooltip work on `token.Token`. There the special type shows `token.Token.Name.LocString()` instead of an amount. Both the image call and the `GearParts_I` comparisons fail to compile once the token enum and helpers change.

The need comes from a wider rename across the token and store code. Other files move from CAR, BUILDING, CASH and BLUEPRINT to Cars, Buildings, Currency and Blueprint, and `PurchaseResult` values are renamed too. In the new enum the type that gets the bare-amount treatment is `Token.EType.Tool`, so both checks should compare against that. The comments that name the type need the same update, or they will describe a type that no longer exists. For the icon, the menu already goes through `MenuUtils` for tooltips, so I will get the image path from `MenuUtils.GetTokenImage(token)` as well. I could bring back an extension method on the token so the old call sites compile unchanged. But the other files are adopting the new names outright and not adding aliases, and sending both image and tooltip through one utility class keeps the menu consistent.

The rest of both paths stays as it is. That covers the 120 height, the ScaleX-from-ScaleY step, the tooltip flags (true, false, false) with ShowDesc set, the "X" prefix for non-special tokens, and the `_initialized` guard before `Init()`. Only the enum value and the image source change. One edge case needs checking: the new Tool member must mean what GearParts_I meant, or the wrong rewards will lose their "X" prefix. I also need `MenuUtils.GetTokenImage` to return the same path the old extension did, including for tokens without a dedicated image.

I will also prune the usings this file no longer needs. That covers the RewardSystem namespace, the various component namespaces (event pack, accessory, equipment, daily missions, daily bonus, top bar), `Ixtarex.Engine.Math`, `Ixtarex.Engine.Core`, the generic menus namespace and `Game.Character`. Dropping them keeps the file from depending on namespaces that may move during this rework. I need to confirm nothing in the unseen parts of the file still uses a type from them. Other users of the old enum names and the old image call across the project probably need the same treatment, and I should search for them.

A test should build both views with a Tool token and with an ordinary token. With Tool, the reward row should read the plain quantity and the token view should read the localized name. With an ordinary token, both should read "X" followed by the number. It should also check that the icon path matches what `MenuUtils` returns for that token.